Imperial unit handling on the main page is full of repeated literal numbers. The metres-to-inches factor 39.37007874015748 and the inches-to-metres factor 0.0254 are typed out again and again, in parameter entry, in parameter display, and in other screens too. This is hard to read, easy to mistype, and a change to one copy would not reach the others. Every metres/inches conversion should use one shared, named definition of these factors. The values the user sees and enters in inches, ipt, ipm or fpm must stay the same as today.

Today, when the user works in English units, the parameter entry handler and the value display routine convert between stored metres and displayed inches or feet by writing the factor out each time. Surface speed in fpm is turned into rpm by dividing by CutDiameter times pi times 39.37007874015748 over 12. Chip load, feed per minute and feed per rev in inches go to metres by multiplying by 0.0254. Diameter, width of cut and depth of cut go to metres by dividing by 39.37007874015748. The display side runs these the other way. The same long literal also shows up in the summary labels, the settings fields and the recording status text elsewhere, so the problem is not limited to this file.

My plan is to refer to two named constants on a small Units holder: mToInches for 39.37007874015748 and InchesTom for 0.0254. I will replace each literal with the matching name and keep the arithmetic exactly as it is. Where the code divides by 39.37 it still divides by mToInches, and where it multiplies by 0.0254 it still multiplies by InchesTom. I do not want to merge the two into one factor and flip multiplications into divisions. The results in the last bit could then differ from today, and the ChipLoad and MaxDepthOfCut paths would no longer give exactly the same doubles. The /12 for inches to feet and the metric 0.001 and 1000 factors stay as literals. They are plain, and this task is only about the inch factor.

One snag is in the lobing diagram step of the entry switch. There a local double is named Units, holding MaxDepthOfCut converted to mm or inches for the diagram axis. In C#, a local declared in a switch section is in scope for the whole switch block. So that name would probably shadow the class for every case in the switch, including the width-of-cut and depth-of-cut cases that need Units.mToInches, and it would break the InchesTom lookup on its own line. I will rename the local to MaxDepth and pass that to LobingDiagramModal in the same argument position. That name also says what the value is.

Edge cases are mostly about keeping bounds the same. The width-of-cut check accepts values greater than zero and up to CutDiameter times 1000 or times the inch factor. The depth-of-cut check allows values up to MaxDepthOfCut times the same factor. Because the constant has the same value, a user who enters exactly the tool diameter in inches should still pass. The rounding differs by branch and must stay that way: Math.Round for MaxSpeed at one entry point, 0.5 plus truncation for SpindleSpeed, plain truncation in the later speed cases.

Other screens use the same literal in their fpm labels, chip-load summaries, max depth fields and "at … in" recording text. Those need the same replacement so the factor is defined in exactly one place. I still need to confirm where the Units holder lives and that its namespace can be reached from MainPage and from the harmonizer_mobile pages. I also need to check that no other local or member called Units shadows it anywhere else.

A test should pin down round trips in English units. Entering a 1 inch diameter should store 0.0254 m and display back as 1.000. An fpm entry of 600 with that cutter should give about 2292 rpm, as an existing comment says. Chip load entered in ipt should come back the same in the display routine. Ideally the test also compares the stored doubles against the old literal expressions so any drift in the last bit shows up.